The new-cable form is very hard to maintain because the open-project workspace and the shared string-lookup helper it relies on carry long, meaningless names. Reading the source and destination system handlers, the ellipsis buttons that open the system naming dialog, or the duplicate cable-number check means decoding identifiers before understanding anything. We want these references to use clear names that say what they are, consistent with the other forms changing alongside this one, while the form behaves exactly as it does today: same lookups, same project connection, same prompts and same early returns.

Right now the form's handlers all reach two things through unreadable identifiers. One is the workspace object held as LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK, used to bind each DAL collection to CurrentProjectConnection.Name and handed to frmAssignSysNames when an Ellipsis button is pressed. The other is a static helper reached as FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC, with one method returning a boolean guard for a numeric key (2700, 2704, 2708 here) and another returning a string for a key (668626 and 668764 for the duplicate-name message box text and caption). The logic around them is simple; the names are what make it opaque.

I'm giving them real names: the workspace field becomes _Workspace, and the helper becomes StringProtection.StringTable with IsIntact for the boolean method and Get for the string method. I'm not adding local wrappers or explanatory comments next to the old names, because that would leave every other form still spelling out the same unclear identifiers. Renaming at the definition and at every call site is the only thing that actually makes the code readable everywhere. The other forms in this batch use the same Get and IsIntact names, so the helper ends up with one vocabulary across the project. Those forms still keep their own names for the workspace reference, workspace and _ws.

Behaviour has to stay identical, and a couple of spots need care. The two system handlers return early when the guard is true, while the cable-number validation returns early when it is false; the comment already flags this inversion, and the negation must survive the rename untouched. Every numeric key stays as it is, because changing one would quietly fetch a different string or guard. The message box still returns unless the user answers No, so only No carries on in the handler. The system lookups still clear the alias and ID text before querying and leave them cleared when nothing matches Sysname.

Connection binding matters most. SystemsCollection and CablesCollection both take es.Connection.Name from the workspace's CurrentProjectConnection, so the duplicate cable check and the system lookups hit the currently open project's database. After the rename _Workspace must be the same instance the form was constructed with, not a new or default workspace, or these queries would silently run against another database. The same object also has to keep flowing into frmAssignSysNames from both ellipsis handlers.

Beyond this file, the field declaration and constructor assignment in the form's other partial part need the same rename, and the helper class and its two methods need renaming where they are defined, or nothing compiles. I also have to check every other form that uses the helper still builds after the rename; this is probably a broad sweep. Control names such as LEIOFBILEDDGBFGDFMJMJLLAAMHLCDAFOOMC and the pen helper remain unclear for now; that is separate work I'm leaving out of this change.

For verification, a build is the main check, plus behaviour-level tests: choosing a source or destination system whose name exists fills in its values, while an unknown name leaves alias and ID cleared; entering an existing cable number brings up the duplicate prompt, and answering No continues in the handler while any other answer returns; the queries use the open project's connection name; and each ellipsis button opens frmAssignSysNames with the form's own workspace.